From the final panel, the replay button should start a fresh match: the countdown shows again and the final panel goes away. A rematch that ends should also show its own interstitial, not reuse the first match's. Banner visibility per screen also needs tightening, so the menu shows it and the instructions and ranking screens do not.

The current game-flow test only covers one match. It checks the final score, that one interstitial was shown and that PanelSegundoIntento is absent, then goes straight to the menu and checks MejorPuntuacion. Nothing covers BotonReplay. So a rematch that keeps stale state, leaves PanelFinal up, or never asks for another interstitial would slip through. The interstitial is probably requested once per session rather than once per finished match. That needs a look in the ad and replay handling.

I'll extend the same test rather than write a new one, since the replay has to start from a real final screen. After pressing BotonReplay, CuentaAtras should read "3" and PanelFinal should be gone. Then I'll wait out the countdown, lose with Soltar(1, fallar: true), and expect "Intersticiales mostrados: 2". The menu check that follows still expects MejorPuntuacion "1", so the best score must survive the rematch. Alongside this, the banner state is pinned per screen in the menu and server tests: "Banner: no" on instructions and ranking, and "Banner: sí" on the menu after registering.